Product links in the shopping cart control go to the wrong place whenever the cart shows on a page outside the site root. The relative "Product.aspx?ID=..." URL then resolves against that page's folder and breaks. Both cart links should always open the product detail page at the application root.

In the ItemDataBound handler of Controls_ShoppingCart, the goodslist and goodslist1 HyperLinks get NavigateUrl set to "Product.aspx?ID=" plus row["sortid"]. That is a plain relative URL, so the browser resolves it against the current request's path. On a root page it works. On a page in a subfolder it points at a Product.aspx inside that folder, which probably does not exist. The fix I want is the app-relative "~/Product.aspx" form. HyperLink.NavigateUrl resolves "~/" through the control's ResolveClientUrl, so the link reaches the application root and still works if the app is moved to a virtual directory. Hard-coding a leading "/" would break in that case.

The same pattern appears in other user controls. CartOne's Titel link and the ClassName link in Controls_Class already have the same change, and other controls probably have the old form and are worth a search. The query string with sortid is unchanged. To test it, render the cart from a page in a subfolder and check that both links resolve to the root Product.aspx with the correct ID.